In the bundle converter interface, the tuple elements returned by the package and download-URL methods use PascalCase names, and the package tuple's first element is called Name when it actually holds a path. Rename them to follow the project's naming and describe the value correctly, so callers aren't misled.

Today GetPackagesFrom yields tuples named (Name, Package), even though the string element is the package's path inside the bundle, probably. GetDownloadUrlsFrom yields (Name, Url). Both use PascalCase element names, which is probably out of line with how tuple elements are named elsewhere in the project. The misleading Name on the package tuple is the real problem: a caller reading item.Name reasonably assumes a display or file name. So I'm renaming the elements to (path, package) and (name, url). I'm doing this instead of changing the return types to small record classes, because the interface shape and element types stay exactly the same.

Tuple element names are part of the compile-time contract. Implementations of this interface and every caller that reads .Name, .Package or .Url will need updating. Positional deconstruction still works without changes. An error appears if an implementing class keeps the old names in its signature, so those signatures must change too. Behaviour doesn't change, so the existing tests should only need their member accesses adjusted. A test could check that the path element really contains the path.